Two tests that start the main window, the status-check test in radio mode and the start test that checks the station database and the debug listener, each carry their own copy of the same setup and teardown. Each one swaps %PUBLIC% for a fresh temporary folder, saves and restores the registry's station database path, builds frmMain on the UI thread, stops its scheduled download timer and disposes the window. That copy is long and easy to get wrong, and a slip can leave a running download or a changed %PUBLIC% behind for later tests. Starting the main window should be one shared step that both tests use, with the same cleanup every time.

Right now StatusCheckInRadioModeReportsAnOverdueStationAndItsLowBattery calls ProgramWindows.Ensure() and saves the old PUBLIC value before pointing it at a random temp folder. It also saves rm.StationDatabase and seeds a fresh station database with an active station: battery at "11.20" and a last record time seven hours back. Then it sets radio mode with hourly downloads and the warning box on. On the UI thread it builds frmMain, invokes tmrStatusChecker_Tick through reflection and reads the warning text. Afterwards it disposes the box, the _sensorDownload timer and the window, and finally restores Mode, PUBLIC and the station database path. The start test does the same bracketing with no seeding at all.

The problem is duplication of something fragile. The order matters. Ensure has to run before PUBLIC changes so the test windows' serial log stays in the old folder. The seeding has to land under the new PUBLIC but before frmMain is built. The timer has to be disposed, or a scheduled download fires during later tests. With two copies, the next test that needs the main window would add a third.

I'll put this in ProgramWindows as WithMainWindow(prepare, use). It does Ensure, the PUBLIC swap and saving the path. Then it runs prepare on the calling thread, builds frmMain on the UI thread, hands it to use, and disposes the timer and window. Last it puts back PUBLIC and the station database path. The start test needs the path of the database the start created, so the helper works it out from MachineDetails under the temporary PUBLIC, before the restore, and returns it. I choose two callbacks over one because the seeding must happen before construction, and frmMain's constructor probably reads the database and registry. A single "use" callback would be too late for the status test. The status test passes its seeding as prepare and the reflection as use, and still disposes the WarningMessageBox itself since that is specific to it. It also keeps resetting rm.Mode to "0" afterwards, because the helper only restores PUBLIC and the path.

Edge cases: prepare may be null for the start test, so the helper calls it with a null check. If use throws, the cleanup after it is skipped. That matches the current inline code, so I leave it alone. The start test keeps its ComType and listener-count setup outside the helper. The reflection import moves from that file to the helper's file, which also gains the SystemEnviromentManager and IO imports.

The tests themselves don't change their assertions. The status test should still find both the seven-hour overdue message and the low battery message for Station 12, Top paddock. The start test should still see a non-empty database file at the returned path and exactly one more DebugTraceListener.